The sentry's hits ignore its configured damage. Damage is a fraction of a point, but every hit that lands costs the player one whole health point. Each hit should subtract exactly the sentry's damage value so that its tuning actually matters.

Today MainPlayer.Health is an int, and SentryShoot applies a hit by casting Health - Damage back to int. Damage is fractional, so for a positive value below one the cast truncates the result toward zero. From 100, one hit gives 99, not 99.something. Every hit therefore takes a full point no matter what Damage says. The sentry test bakes that in by expecting 95 after five hits. I could round instead of truncating, or scale health by some factor, but that still ties the damage to integer steps. Making Health a float and dropping the cast stores the exact value.

Changing the field's type has knock-on effects. Anything else that reads or writes Health as an int, such as HUD text, death checks or healing, probably needs a look so it still compiles and behaves. The sentry test should check for 100 - 5 * shoot.Damage after five hits, using a small float tolerance rather than an exact match. It should also check that the value stays the same once the player walks out of the line of fire.